The attribute number panel no longer builds against the menu controller, because `NewUICtr.Select` now holds the current selection as a string rather than a `UICtrType`. The panel should read the selection in its new form so the menu's attribute view compiles and keeps working.

In the layout method, `AttributeNumberUpdate` sets several font sizes on `AttributeNumberMain` and `AttributeIntroduces`. It then reads `Select` and `SelectID` from the `NewUICtr` on `Father` into locals, and still types `select` as `UICtrType`. Since `Select` is probably a string on the controller now, that assignment no longer type-checks. I would rather follow the controller than convert the string back into an enum here, because a parse would add a failure path for names that do not match.

Changing the local to `string` is the core fix. I still need to check every later use of `select` in this method. Any comparison or switch against `UICtrType` members has to become a comparison against the matching string, or it will either fail to compile or silently never match. The `selectID` handling stays as it is, including the comment about IDs 10 to 25 and the special layout for 180 and 181. A test should open each menu selection and confirm the same layout branch is taken as before.